The stage-selection code has a few naming slips and some leftover noise. The manager's method that checks whether the player is on the map's last stage is spelled with the letters transposed ("hck" instead of "chk"). The star-reveal coroutine has a local named as if it were "start" rather than "star". The gate and gold-box setup carries redundant casts around instantiation. Clean these up so the code reads correctly and is easier to search, with no change in behaviour.

StageSelect calls StageItemManager.Instance.laststageitemhck(), which sets laststagechk to whether TotalnowStage is at least stageItems.Length - 1. The name reads as a typo of the "chk" suffix used on laststagechk and stageclickchk, so anyone grepping for "chk" misses it. I'll rename it to laststageitemchk in the manager and in its one call site here. Other callers probably exist elsewhere, so I still need to search the project for them. The MapTests comment that mentions the old name also needs updating so it stays accurate.

In the star coroutine, beforestart holds the previous best star count. The loop activates star[beforestart] and increments it while it is below m_MaxStar. The name hints at a "start" index, but it is really the star count, so beforestar is clearer. The loop logic stays as it is: only stars above the old best are revealed, and a lower result reveals none.

Instantiate on a GameObject or a typed component already returns that type in current Unity, so the (GameObject), (GoldBox) and (UISprite) casts add nothing. I'll drop them. Gate is already a GameObject, so Gate.gameObject.SetActive is just Gate.SetActive. None of this changes runtime behaviour. Tests should keep pinning the last-stage case: on the final stage, calling laststageitemchk clears a pending newstageclear. A compile of the whole project will catch any missed reference to the old method name.